Resolving AffiliateLeaguePage through dependency injection fails or behaves unpredictably, because the page class ends up with two equivalent constructors taking the page model. The container cannot choose between them. The page should resolve cleanly with its injected model as its binding context.

The partial class AffiliateLeaguePage has a constructor in this file that takes the injected model and assigns it to BindingContext. The comment in the new guard marks it as a repeat of the constructor in AffiliateLeaguePage.xaml.cs. With two matching constructors, the container has no single constructor to pick, so resolution becomes ambiguous. I keep the copy in the code-behind file as the only one. In this file I wrap the duplicate in a LEFT_OUT_REPEAT preprocessor guard instead of deleting it, so it stays readable next to its doc comments but is not compiled. The resource-lookup helper below it is left unguarded.

I still need to check that the surviving constructor also sets BindingContext to the model and takes the same FederationAdminProvisionMemberPageModel type. I also need to confirm that LEFT_OUT_REPEAT is not defined anywhere in the build. A test should resolve the page from the service provider and assert that its BindingContext is the registered model instance.